Validating an Italian codice fiscale with this helper is unreliable. A code with an ordinary letter in the first fifteen characters, which is every real code, makes the check throw instead of returning a result. Even when it does not throw, the check character is compared against the wrong sum, so valid codes can fail. The routine should accept correctly formed codes, including omocodic ones, and reject ones with a wrong final letter. Separately, the obsolete `ciGB` property returns the US culture instead of the British one.

The check-character loop looks each character up in sPariDispari, which today holds only digits (with "0" listed twice) and the omocodic letters. Any other letter, such as the surname and name letters at the start, gives IndexOf of -1, and indexing sPari with -1 throws. The two tables are also swapped. The loop over indexes 1, 3 … 13 is the even positions of the code, which should use plain alphabet order. The loop over 0, 2 … 14 is the odd positions, which should use the value table encoded in sDispari. Today it is the other way round.

My plan is to make sPariDispari the full alphabet followed by the ten digits, then take the found index modulo 26. A digit d then counts as the letter at position d, and a letter keeps its own position. Omocodic letters come out with their letter value. That is what the code as written needs for the check character. I then take sPari.IndexOf in the even-position loop and sDispari.IndexOf in the odd-position loop. sDispari is the inverse of the odd-value table, so the index of a letter in it is that letter's value. A character outside A–Z and 0–9 would still give -1 here, so the regex check probably has to run first. I need to confirm that this happens whatever Completo is set to.

The ciGB accessor simply forwards to the wrong property. It should forward to CultureUti.ciGB.

Tests should cover a known valid code, an omocodic variant of it, and the same code with its last letter changed, which should return false. Another test should check that ciGB returns the same culture as CultureUti.ciGB and not ciUSA.